Some run tests do not play the game the way a player would. The obstacle test has a case that shuts a laser by calling a method on it directly, which no player can do. The lost-by-distance test starts a test-only "Run/Collect" mission and then just lets frames pass. These tests should use the shipped "Level/Missions/Collect" mission and play it as a player who stays alive and avoids the mission's tokens, so that running out of distance really loses the run. Tests driven only by player actions on real content are trustworthy evidence that the game behaves.

The obstacle test's InlineData includes a Laser "closed" case. For it, the test keeps the placed Obstacle, casts it to LaserObstacle and calls CloseLaser() itself. A player can only shut a laser through Cyborg's scan, and that path has its own test, which places a laser and presses Space. So I will drop the "closed" row and its branch. The remaining moves never need the placed obstacle, so PlaceAhead's result no longer has to be stored. The open-laser case with an empty move stays and still checks that the hero is hit.

AMissionLostByDistanceStopsTheRunOnTheOverScreen starts "Run/Collect" and waits up to 400 frames for a MissionOverScreen while doing nothing. I want it on "Level/Missions/Collect", the real mission. On a real track an idle hero probably dies on an obstacle before the distance runs out, and that would not test a distance loss. Picking up tokens could also complete the mission. So the wait becomes RunDriver.PlayUntil, which dodges obstacles the way a player does. Its avoid predicate covers MissionToken and also BoosterCollectible, because a booster's fury would sweep the tokens in anyway. The real mission's distance is longer, so the frame budget grows to 2000. The summary comment should state this dodging assumption.

What the test pins down stays the same: the over screen appears and its "Failed" child is active. The run stopping and spawning halting remain the intent of the test. The helper's lane choice and its handling of the module boundary belong to RunDriver and need their own look. If no token-free lane is ever available, the test could still fail to reach a loss, so the 2000-frame bound is worth keeping an eye on.